Clicking in the purchase order product grid (grdvwPOP) can crash with a NullReferenceException when the "Product" cell of the focused row, or of the row remembered on LostFocus, holds no value yet. Such a click should instead be treated as an empty product: the editor moves to the first visible column with no error.

In both click branches the code reads the "Product" cell with GetRowCellValue and calls ToString() on the result before trimming and comparing it to "". One branch reads FocusedRowHandle and the other reads lastRowIndex. On a new or blank row the cell probably comes back as null, so ToString() throws before the empty check can run. That defeats the check, whose whole purpose is to send the user to VisibleColumns[0]. Convert.ToString returns an empty string for null, so a missing value now lands in the same path as a blank one. I prefer that to an explicit null test because it keeps each condition to a single expression. A DBNull value also converts to empty. The doubled Trim() is redundant but harmless, and I am leaving it alone.

I am changing only these two reads. Other GetRowCellValue(...).ToString() calls in the file probably have the same weakness and still need a look. A test should pin down the following: clicking a row whose Product cell is null, in either branch, focuses the first visible column and shows the editor without an exception. A row that has a product keeps its current behaviour.